The video player no longer builds against the shared DXVA definitions. Those enums now sit under the Ixvanor namespace with plain PascalCase member names. The player still refers to the old namespace and to underscore names such as Horizontally_Cosited, Normal_0_255 and ItuR_Bt601. The YUV colorimetric values also go by different names in different files.

The player should also be constructible from outside. A caller, including a test that opens a file on a window's video panel, should be able to create a VideoPlayer by passing:
- the control it renders into
- the form it uses for full-screen
- its renderer options
- the three frame callbacks

Right now the player imports the Dxva namespace and names enum members in underscore style: VideoChromaSubsampling.Horizontally_Cosited and Vertically_Cosited, NominalRange.Normal_0_255, Normal_16_235 and Normal_48_208, VideoTransferMatrix.BT709, and YuvColorimetric values like FullRange_Bt709 and ItuR_Bt2020. The shared definitions are now nested inside Ixvanor.Dxva with names like HorizontallyCosited, From0To255, From48To208 and Bt709. The colorimetric values are FullRangePc601/709/2020 and ItuBt601/709/2020. So this file no longer compiles.

Another file in the player switches on PcRec601 and TvRec709 to produce "PC.601" and "TV.709". I want one set of names everywhere, not a third alias, so both files move to the FullRangePc and ItuBt names. The string mapping itself stays as it is.

A static import of Ixvanor.Dxva is the least intrusive fix. It lets unqualified names like NominalRange and VideoChromaSubsampling resolve. The places that already write Dxva.VideoTransferMatrix still resolve, because Dxva is reachable from inside Ixvanor.VideoPlayer. The alternative is to qualify every use, which would touch far more lines for no gain.

DirectShowInterlaceFlags returns mVideo.VideoInfo.InterlaceFlags as the player's InterlaceFlags. The header's field type probably differs from that enum now, so I cast explicitly. This is only correct if the bit values line up, and I still need to check that before relying on it.

None of this should change behaviour, and the logic stays put:
- **Chroma offset:** cosited 4:2:0 formats shift chroma by -0.25 on the axes flagged. YUY2, UYVY, P210 and P216 shift only X.
- **RGB input:** it still gets the full-range 2020 colorimetric.
- **Full range (0–255):** BT.709 maps to full-range 709, any other known matrix to full-range 601, and an unknown matrix defers to the size-based full-range default.
- **Limited range (16–235 and 48–208):** BT.709 maps to ITU 709, any other known matrix to ITU 601, and an unknown matrix defers to the size-based default.
- **Size defaults:** BT.601 needs width under 1280 and height under 720. Otherwise BT.709 needs width under 3840 and height under 2160. Anything else gets 2020.
- **Unrecognised nominal range:** it still throws ArgumentOutOfRangeException.

Separately, the player needs a public constructor that does the wiring a caller cannot do from outside:
- Store the control and the three handlers: DrawPresent, OutputFrame and UpdatePosition.
- Create the sample-ready and present auto-reset events and the manual render event.
- Create the four lock objects and the decoded, pre-processed and rendered sample queues.
- Start mPlaybackRate at 1.0, since nothing sets it before SetRate.
- Create the resize timer and hook Resize and Paint on the control.
- Call AttachForm, then SetupVideoRendererAndPresenter with the composer type, HDR code path and flags.

The order matters. The queues and locks must exist before the renderer setup can call back into them. I mark the constructor NoInlining like the neighbouring methods.

Elsewhere the player gets ComInvoke and ComInvokeAsync to run work on its STA thread, plus small event-args types. Any other code still using the old enum names or the Dxva namespace needs the same rename.

Tests should pin down three things:
- The nominal-range and transfer-matrix mapping. An unknown matrix must defer to the size-based defaults, and the width/height thresholds must behave as described.
- The colorimetric-to-string mapping after the rename.
- Constructing a VideoPlayer on a window's panel and opening a file through it, which exercises the new constructor end to end.